In FrmAddEstoque, the cancel button (BOTAOsALVAR) only closes the form, so the stock batch opened when the form loads is left behind as an orphan. Cancelling should discard that batch, as FrmEstoqueAdd already does, and if it cannot be discarded the user should be told.

Right now BOTAOsALVAR_Click simply calls Me.Close(). The form works against a batch whose code sits in rodapeCodigoLote and whose connection string sits in rodapeStringConexao. If the user cancels, the batch stays in the database with nothing pointing to it. FrmEstoqueAdd handles cancel by deleting its batch, so I'll follow the same pattern here. I'll call LoteEstoque27's EXCLUIR_ESTE_LOTE with the batch code and close only when it returns True. Reusing that existing method keeps the deletion logic in one place rather than writing new SQL in the form.

If the delete fails, I keep the form open and show an error asking the user to try again. Leaving it open means the batch isn't silently orphaned. The message text copies the existing one, misspelling "calcelar" included. One thing still needs a look: closing via the window's X button probably skips this handler. I also need to check whether IR_PARA_NOVO_REGISTO relies on the batch still existing after a cancel. A test should confirm that cancelling removes the batch and closes the form, and that a failed delete leaves the form open with the message shown.